Several code paths still write or compare raw status numbers (101, 103, 3, 11) when the status enums already define named members for them. Readers cannot tell what a bare number means. The comments on those enum members now point at literal-using code that is going away. Those paths should use the named statuses, and the enum comments should describe only what is still true.

The status enums in this utilities file carry comments that record where raw numbers are used. EDROutStatus.MakerRemake says one repository tests 3 while another tests MakerRemake. DDIOutStatus.MakerNew says DDI170 writes 101. DDIBatchOutStatus.CheckerReady says DDI170 writes 103. The DDI page code still assigns 101 and 103 directly. The batch repository compares item status to 3 and assigns 11, with only a trailing comment saying that 11 means BatchOutStatus.MakerRemake. I am switching those sites to casts of the enum members: DDIOutStatus.MakerNew, DDIBatchOutStatus.CheckerReady, EDROutStatus.MakerRemake and BatchOutStatus.MakerRemake. Once that is done, the comments that describe literal usage become stale, so I trim them here.

I keep the comments that explain aliases and call sites, such as the one saying DDI170 produces the "Sent to Checker" message, because they still hold. The cast values must equal the old literals: MakerNew is 101, CheckerReady is 103 and EDROutStatus.MakerRemake is 3. I still need to confirm that BatchOutStatus.MakerRemake is really 11. A test should check that these members keep those numeric values, so persisted data keeps the same meaning.